When the title screen closes, the hidden credits and legal-notice screens stay attached to the stage for the rest of the game. Closing the title should also take them off the stage, so no title-only clips hang around and take part in stage processing during play.

During setup I add _screenCredits to _stage and set it hidden, and the title, credits and legal buttons only toggle visibility between the three clips. The title-closing handler hides _screenTitle and removes it from _stage, then calls _game.OnScreenTitleClosed. It never removes _screenCredits or _screenMentionsLegales, so they stay on the stage as invisible children for the whole game. Their button listeners are still registered, and they probably still take part in stage traversal.

The fix is to remove both clips in the same handler, right after _screenTitle is removed and before the game is notified. Simply keeping them hidden is what already happens, and it is the problem. I need to confirm that _screenMentionsLegales is actually added to _stage during setup the same way _screenCredits is; otherwise removeChild may fail. I also need to check that nothing re-opens credits after the title closes. I will update the setup comment so it no longer says these clips are kept around. A test should close the title and then assert that the stage no longer contains the title, credits or legal-notice clips, whichever of the three was visible at the time.